In the hero fusion details GUI test, the check that the fusion element's star progress bar shows exactly one star filters images with a separate LINQ Where before asserting. Use xUnit's own filtered single-item assertion instead, so the analyzer stops warning and failures report more clearly.

Right now the test takes the `HeroStarsProgressBar` found through `GuiSteps.Get` on the fusion element, collects every child `Image`, and filters them with `Where(i => i.name == "Star")`. Only then does it call `Assert.Single` on the result. The xUnit analyzers flag this pattern and suggest the overload of `Assert.Single` that takes a collection and a predicate. That overload checks the same thing: exactly one element matches. When it fails, it can report the predicate-based mismatch and not just the size of an already-filtered sequence.

The fix is to pass the unfiltered child images and the same name predicate straight to `Assert.Single`. The behaviour stays identical. Zero or several images named "Star" still fail, and other child images, such as backgrounds, are still ignored. Nothing else in the test needs to change, because the return value of `Assert.Single` is not used here. The test itself is what pins this down, so no new test is needed.